The fire- and gas-mapping code refers to the current project as a bare `Project.Current` in many places: flame and gas zone visibility, the bulk zone update, and detector highlighting and notification. That short name is fragile. If anything else called `Project` becomes reachable from these namespaces, the references fail to build or bind to the wrong thing. Every one of these references should unambiguously mean the application's own project singleton, so the mapping code keeps compiling and behaving exactly as it does today, whatever other `Project` names come into scope.

Today, `CalcVisibilityToAll` and `CalcVisibilityOfPointToAll` in this file work over the flame detectors of the current project. `UpdateAllAction` returns early when the fire zones are null or empty. Otherwise it sets progress to indeterminate, regenerates each zone in parallel across partitioned index ranges, resets progress, and then calls the up-to-date check on every project zone. Every one of these steps reaches the project through the simple name `Project`, resolved from inside `Detect3D.FireMapping`. The gas-mapping counterpart and the flame and line gas detector classes follow the same pattern.

C# resolves a simple name by searching outward, starting with the innermost namespace. That means a type or namespace called `Project` in `Detect3D.FireMapping` or `Detect3D.GasMapping`, or one brought in by a using directive inside those namespace declarations, would be found before `Detect3D.Project`. The resulting failure is either an ambiguity error or a silent rebinding. I probably want these files insulated from whatever else in the solution is introducing or could introduce such a name. I'm also touching the using lists a little: dropping the unused-looking `Extensions` alias in the flame detector file and adding `System.Runtime.Serialization` in the line gas detector file. That widens what is in scope, and whether it contributes to the clash still needs a look.

I could add a file-level alias such as `using Project = Detect3D.Project;`, but a type declared in the enclosing namespace still wins over a compilation-unit alias, so that would not be robust. `global::Detect3D.Project` would also work, but it is noisier. Writing `Detect3D.Project.Current` at each use site is explicit and only needs `Detect3D` itself to stay unambiguous. So I'll qualify every occurrence in the fire and gas visibility classes and in both detector classes. I also need to search the other mapping files for remaining bare `Project.` uses, since partial coverage would leave the build broken.

This is purely name binding, so behaviour must not change. A test should check that the code compiles, and that `UpdateAllAction` still returns without touching progress when there are no zones. It should also check that every zone is still regenerated exactly once, and that visibility codes still sum across all detectors, giving 0 when none see the point.